When a user types an entry for a sheet pile level (Z1 or Z2) that gets rejected, the value should stay what it was, not fall back to a NaN length. UnitsNet quantities hold no NaN, so the current fallback does not work. The same holds across the other Dralelia view models.

Right now the Z1 and Z2 setters pass Length.FromMeters(double.NaN) to SetPropertyNew as the fallback for an entry that is rejected. The comments in the related view models say UnitsNet holds no NaN, so that fallback cannot stand for "no value" the way it was meant to. The simplest fix the call already allows is to pass the current backing field, _z1 or _z2. A rejected entry then leaves the level unchanged. I do not want a sentinel such as zero, because zero is a valid level.

The same swap goes into every other SetPropertyNew call that passes a NaN fallback. That covers the anchors' Z, LFree and LEmbedded, the loads' Z2, two other sheet pile Z fields, the hydraulic Z and Zw, DeltaE, and the Force fields FtSer and Fed. The CheckZ1 and CheckZ2 lambdas stay as they are. Messenger.Send still runs after every set. A test should type unreadable text into Z1 and assert the prior value is still there.